The element classes ElementAlarm, ElementControl, ElementData and ElementDescription each carry their own copy of the translatable name, group and subgroup pointers. The help text has no translatable form at all. Code that only holds a base-class reference cannot reach those pointers, and the copies can drift apart. The translatable accessors should live in one shared place per element kind. Help should also be available as a translatable text through the IHelp contract.

Right now ElementAlarm declares its own _namePtr, _groupPtr and _subgroupPtr fields. It has public NamePtr, GroupPtr and SubgroupPtr properties that wrap Name, Group and Subgroup through ElementStrPtr.Of, and their setters also write back the plain string. The same block is repeated in the control, data and description classes. ElementData also has its own GroupSubgroupNameConcat. I am moving the pointer block and the concatenation into ElementAlarmBase, ElementControlBase and ElementDescriptionBase. The concatenation goes through a shared ElementStrPtr.GroupSubgroupName helper, so the wording is written once and base references can use it. ElementAlarm keeps the public NamePtr, GroupPtr and SubgroupPtr surface through inheritance. What remains in it is the new IHelp implementation.

I implement IHelp.Help explicitly and get-only, backed by a cached _helpPtr built from Help. This keeps a getter named Help from clashing with the existing Help string, assuming that member exists as the getter implies. I still need to check that IHelp only asks for a getter, and whether ElementData inherits from one of these bases or needs the members elsewhere. Tests should confirm that the inherited setters still update Name, Group and Subgroup, and that a null value clears them. They should also confirm that the concat leaves out an empty group or subgroup, and that IHelp.Help reflects the current Help.